The UI tests can hang the whole run instead of failing. If the UI thread fails to start, nothing is reported and the runner waits forever. If the UI thread gets stuck, any call made through the host's Invoke never returns. If the program never sends a full frame to the serial peer, the read never returns. The language tests are also racy: window texts and message-box answers can be checked before the program's background relabelling is done. Every such case should fail within a bounded time with a message that explains it, and the language checks should be deterministic.

Today the static setup starts an STA thread that builds a Control, starts a 50 ms WinForms timer that calls Watch on the current host, sets the ready event and then calls Application.Run. The test thread waits on that event with no timeout. If creating the control throws, the test host swallows the exception, the event is never set, and the run waits forever. The static dispatcher is also assigned before the timer exists. I want to catch the failure on that thread and pass it back to the test. I will publish the control only after the timer is running, always set the event, and skip the message loop when setup failed. On the waiting side I will bound the wait to 30 seconds and assert that no failure was recorded, so the exception text goes into the assertion message.

Do and Get both call Form.Invoke, which blocks with no limit. I will route Do through Get and make Get use BeginInvoke, wait at most a minute on the async handle, then call EndInvoke. When the wait times out, the assertion message will include the collected Messages, because a stuck UI thread usually means an unanswered dialog.

The language problem comes from the form itself. The form keeps a private Thread field named language, started by frmMain_Load or by a language menu item, and that thread relabels the window. While the form is loading, Mono's Invoke does not pass to the UI thread, so the relabelling runs beside the UI thread. The constructor's empty Do does not order anything against it. Polling tsFile.Text with WaitFor only hides the race. I will read that field by reflection on the UI thread and join it with a 15-second limit, treating null as already done. I call this from the constructor, and the tests call it after each language click. The tests can then assert the French and other texts directly with Assert.Equal. I prefer joining the thread to polling because it waits for the actual end of the work, not for one label that happens to change early.

Watch has the same race with message boxes. It answers a box once AnswerDelayMs has passed, but the language thread may still be relabelling at that point. So Watch should also hold off while that thread is alive, the way a person reading the box would.

The peer reader in the other file loops until byte 0x03. At end of stream ReadByte returns -1, so the loop spins forever. I will move the read onto a task, stop on -1, wait 15 seconds, and report the partial frame. Tests should pin down the texts right after load and after each menu click, and a stuck dialog or a missing frame should now end as a clear failure instead of a hang.